In the customer/supplier form, the province and town pickers are not wired up. The province list is never filled when the form loads, and choosing a province does nothing to the town list. Users should pick a province and then see only that province's towns, in alphabetical order, so the address can be entered correctly.

The load routine fills listini, vettori, payment schedules and the intestatari, but never fills ComboBox2, so the province picker stays empty. Nothing reacts to a change in ComboBox2, so ComboBox3 never gets towns. FrmNewComune already has a CaricaProvince routine that fills a combo with provinces. I'll call it from load, before Carica_Intestatari, and reuse it instead of writing the province query a second time. Then, in ComboBox2's SelectedIndexChanged, I clear ComboBox3 and return when nothing is selected. Otherwise I read COMUNI ordered by DESCRIZIONE and keep the rows whose COMUPROV matches the selected text.

The town IDs need to be recoverable from the combo position. I'll ReDim MIDComune to the row count and fill it in step with the items. I'm assuming MIDComune is declared elsewhere, and I still need to check its element type and where it is read. The province text could contain an apostrophe, so I double quotes in the Select filter. If a province has no towns, the array is ReDim'd to -1, which leaves it empty, and the loop is skipped. A test should check that switching provinces fully replaces the list, and that each ComboBox3 index maps to the matching ID in MIDComune.